When ProtoPincer takes a killing blow, its death sequence does not play properly. It starts from whatever its leftover timer holds, so a blow landed late in a walk skips part of the explosions. The boss music keeps playing and the game does not slow down. The attack pattern also drifts out of its claw, claw, slam, claw, kick cycle after a kick. One of the three explosion sounds never plays. The boss fight should feel consistent whenever the final hit lands.

Right now the KILLING_BLOW case sets flashTime, plays sfxKO and switches to State_Death, but it leaves genericTimer alone. State_Death branches on genericTimer: one window plays the exploding phase and the window from 70 upward plays the fall. If the walk timer is already past 70, the boss goes straight to the fall. The blow also never stops the music or sets the quarter speed. The other path into death does all three, as my comment notes ("As below"). I plan to mirror that path here: set genericTimer to 35, call FPAudio.StopMusic only when bgmBoss is set, and set the game speed to 0.25.

There are two smaller fixes. The end of the kick does nextAction++, even though the comment says the kick resets the counter. Setting it to 0 makes the next cycle start cleanly, and I'm rewording the comment to match. The explosion sound uses Random.Range(0, 2). The int overload excludes its upper bound, so only two clips ever play; 3 covers all three.

The test should hold the boss in State_Walking until genericTimer is at least 70. Then it lands a one-health hit and checks four things: State_Death, null music, a deltaTime of 0.25 on the next step, and genericTimer at 35.25 after that step.